If a non-number is typed in the refresh interval box of the settings window, the in-memory interval is overwritten before validation fails, even though the window stays open. Cancelling afterwards keeps that bad value. A failed entry should leave the current setting untouched.

Button_Click passes mSettings.mSettings.sRefreshFrequency straight into int.TryParse as the out argument. On a parse failure TryParse still writes 0 into that field. The handler only turns the box red and keeps the window open, so the live settings object already holds 0. If the user then cancels, that value stays. The caller works around this by calling mSettings.load() after ShowDialog, which re-reads the stored file and throws away anything written in memory. I would rather fix the source of the problem: parse into a local refreshFrequency and assign it to the field only in the success branch. The later checks, including the < 1 branch, then keep seeing the field exactly as before.

With that fixed, the reload in the caller can go, and applySettings runs on the object as the window left it. Before dropping load(), I still need to check that nothing else in SettingsWindow modifies mSettings ahead of OK. If something does, cancelling would now leak that edit too. A test should type text into the box, then cancel, and confirm sRefreshFrequency keeps its prior value. It should also confirm that a valid number is stored as before.